The director that runs the expert assistant no longer builds. It imports BestFitter and FittingModel as if they were namespaces, but they are types. Its undo call also no longer matches what UndoRedoManager offers. The file should compile again, and undoing an expert assistant adjustment should behave as it does now.

The file has plain using directives for Zenrovio.Inspire.Framework.FittingLogicCore.BestFitter and Zenrovio.Inspire.Framework.MVC.FittingModel. Both are classes, and the names the file uses are probably types nested inside them. A namespace import therefore fails. I could qualify every use as BestFitter.X or FittingModel.Y, but a using static import brings the nested types into scope without touching each reference. It also matches how the other fitting files are being fixed, with the same change to FittingModel and BestFitter, and AudiogramManager in one more. One of those files simply drops the FittingModel import.

In the undo path, the code checks UndoItemsExist, calls TrackData.UndoExpertAssistantAdjustment() and then UndoRedoManager.Undo(). That call probably now needs an argument, and I pass 0. I still need to read the Undo signature to confirm that 0 undoes only the most recent item, not nothing and not everything. A test should pin down that one expert assistant undo reverts exactly one step and that the tracking call still comes first.